The album picker's cell models carry far more of an album's details than anything uses. The shared base for the album and folder cells keeps the access rules, sorting key and type, publication date and shared flag, and the album cell also keeps a sound id. The screens pass all of these in but only read back the label, id, cover, add-button marker and selection state. We want the cells to keep only what is actually read, so the models are smaller and clearer. The screens that build them should not have to change.

Today PickerColumn takes ten values through its protected constructor and stores each one as a get-only property: Label, Id, AccessRules, SortingKey, SortingType, PublicationDate, CoverUri, IsAddButton and Shared, plus the backing field for IsSelected. AlbumColumn adds SoundId on top of that. FolderColumn only forwards its arguments. As far as I can tell, the screens only read Label, Id, CoverUri, IsAddButton and IsSelected. The rest is dead weight that makes the models look more important than they are. I still need to search the project to confirm nothing binds to AccessRules, SortingKey, SortingType, PublicationDate, Shared or SoundId, including XAML bindings that use strings and would not fail at compile time.

I'm keeping the public constructors of AlbumColumn and FolderColumn exactly as they are and simply not storing the unused arguments. The other route would be to trim those signatures too, but that would mean touching every screen that builds a cell, and the task is to leave callers alone. Only the protected base constructor shrinks, to label, id, coverUri, isSelected and isAddButton, and both subclasses pass just those through. The extra parameters stay in the public constructors and are ignored, which is a bit odd. I'll note that in the class summary so nobody tries to put the properties back. The usings for the Rest models and System stay, because the subclass constructors still take AccessRules and DateTime.

IsSelected keeps its setter and change notification as before. A test should build each cell type with the full argument list and check that Label, Id, CoverUri, IsAddButton and the initial IsSelected come back unchanged. It should also check that setting IsSelected still raises the change notification.